The shop's random-skin purchase logic uses cryptic local names: the page range bounds are single letters B and E, and the diamond balance is mnum. The same problem shows up in the related shop button and scroll helper code. This makes the page-to-index mapping and the diamond deduction harder to read and review than they should be. Give these locals descriptive names. Behaviour must stay exactly the same: the same page ranges, the same locked-skin filtering and the same deduction.

In ShopDlg, a switch on pageIndex picks an inclusive index range for the current page. Page 0 maps to 48–59, pages 1 through 4 map to consecutive blocks of twelve starting at 0, and page 5 maps to 64–75. Page 6 has no case, so both bounds stay 0. The code then loops from the lower bound to the upper bound, collecting indices whose "Player" + i key reads 0. From those it picks a random entry, reads "DiamondsNum", subtracts numDia, writes the result back and calls RotaryTable.Move_Marquee. The bounds are named B and E, and the balance is named mnum. Nothing is broken. The names just make a reader decode their meaning.

I'll rename B and E to begin and end, and mnum to diamondsNum. I'll also update the comment that mentions the page 6 fallback so it uses the new names. I'm only renaming here, not reworking the switch into a computed formula, even though pages 1–4 follow a pattern. Pages 0 and 5 break that pattern, and the comment says the ranges must match how CreateItem assigns indices. Changing the structure would risk drifting from that mapping. ScrollRectHelper has the same ranges in a different form, so I'll leave both alone apart from names.

The same cleanup goes into ShopPlayerBtn: RotateCode becomes RotateCube, and key1, s1 and str1 get clearer names. In ScrollRectHelper, smooting becomes smoothing and one becomes materialId. These are all private fields or locals, so no serialized data or outside callers should depend on them. I'd still check that nothing refers to them by string. A test should confirm that each pageIndex still selects the same range, that page 6 still yields only index 0, and that the diamond balance drops by exactly numDia only when a locked skin is found.